The FlexGridEx grid has no public way to attach the label that shows how many rows are selected, so a screen cannot display the selection count next to its grid. Callers should be able to hand the grid a label and see it read "選択件数：N" after the count is refreshed. Separately, nothing pins down that clicking a cell in the "選択" tick column ticks that row, and a second click unticks it, with the selected count following. Both behaviours need tests.

The grid already keeps a label field, _txtSelCount, that SetSelectCount writes into. Nothing outside the class can set it, so the count display cannot be wired up. Exposing it as a public SelectCount property of type Label is the smallest fix. It keeps the existing field and SetSelectCount unchanged, and a caller only needs to assign the label. I want a test that gives the grid a label, loads goods data with no tick column, selects row 1, calls SetSelectCount and expects "選択件数：1". Probably, without a "選択" column, the count comes from the selected rows, and this test pins that down.

For the tick column, setting the value directly would skip the path users actually take. So I'll add a ClickCell helper. It takes the cell rectangle from GetCellRect(row, col, True), builds a left-button MouseEventArgs at the centre, and calls OnMouseDown, OnMouseUp, OnMouseClick and OnClick on the underlying view through the existing ViewOf and CallProtected helpers. That runs the same events a real click produces, though not in the same order.

The click test sets AutoGenerateColumns to False and defines the columns so that "選択" is column 1. It attaches an AllCheckBox and first asserts that the view built a DataGridViewCheckBoxColumn there. It then clicks row 2, column 1 twice and checks g(2, "選択") and GetSelectCount after each click: True and 1, then False and 0. That covers both toggle directions and shows the count follows the tick.